The nested class-factory types under TLMDObject use opaque names: the base is ClassInfo2, and its singleton is a field called aek. Descendant factories expose their singletons as aiv, ait, aja and similar. This makes the factory chain hard to read and maintain. The base factory and the per-class singletons should have clear, consistent names.

Each component declares a nested factory class. In this file that class is DateTimeClassInfo for TLMDDateTime. It derives from TLMDObject.ClassInfo2. Its constructor sets FInstanceTypeHandle and chains FClassParent to the base singleton TLMDObject.ClassInfo2.aek. Its static constructor stores itself in a field with the unclear name aiv, then forces TLMDDateTime's class constructor to run. Once the base class is renamed to ObjectFactory and its singleton to Instance, every descendant has to follow. That means the base reference, the FClassParent link and, where I standardize, the local singleton field.

I rename aiv to Instance in this class. Because the base now exposes a static Instance, the derived field hides it, so I mark it `new` to avoid the hiding warning. I keep the other factories that already use names like ClassRef or instance as they are, and change only their base and parent references. This keeps the rename small. Other callers of aek, ClassInfo2 or aiv elsewhere still need a look. A build plus a check that FClassParent resolves to the base factory's singleton, and that DateTimeClassInfo.Instance is non-null after type initialization, would pin this down.